The main-menu initializer constructor names its LORVAREL config parameter `lorvarelConfigOpt`. That suffix implies an Option, but the type is an `IDelayedInitSubsystem<LORVARELConfig>`. The name misleads readers and does not match the sibling initializers. It should be named after what it actually holds.

The constructor takes `IDelayedInitSubsystem<LORVARELConfig> lorvarelConfigOpt` and passes it straight through to the base constructor. The "Opt" suffix is a leftover convention for `Option<T>` values, like `batchOpt`, which really is an `Option<BatchOps>`. Applied to a delayed-init subsystem, it suggests a possibly-absent value that has to be unwrapped. The pony initializer already calls the same parameter `lorvarelConfig`, so this file is the odd one out.

I'm doing a pure rename to `lorvarelConfig` in the parameter list and at the base call. Nothing else in the class uses the parameter, so behaviour stays identical. I'm not touching `batchOpt`, because its suffix is accurate. I'm also not renaming the type or wrapping it differently. Alongside this I'm tidying similar misleading names elsewhere, such as `gameConfigOpt` and `andriod_name`. Because the rename is positional, callers are unaffected, unless some call site uses named arguments; that is worth a quick search. A compile check is enough; there is no runtime behaviour to test.